The schedule control and the CRM event list view each build their own list of schedule events: the same subject/time/colour rows, the same tap handling that clears the selection and raises ScheduleEventTapped. The duplication means any change to how events look or respond to taps has to be made twice and can drift. Both views should share one event list, with their current look and behaviour kept as they are.

Right now the schedule control in BriraRa.Forms.Controls.Schedule creates a plain ListView. It gives it a DataTemplate of a TextCell bound to Subject, TimeText and Color. Its ItemTapped handler sets SelectedItem to null and, when the item is a ScheduleEvent, raises ScheduleEventTapped with a new ScheduleEventTappedEventArgs. CrmScheduleEventListView repeats all of this and only adds grouping (IsGroupingEnabled, GroupDisplayBinding on "Text"). I'll move the template and the tap-to-event logic into a ScheduleEventList subclass of ListView. Each view then just sets its own options: VerticalOptions here, grouping in the CRM view. Each forwards the list's event as its own, passing the same args on instead of building new ones.

I'm subclassing rather than writing a shared template factory because the tap handling belongs with the template. A factory would still leave the handler copied in both places. Since the new type is a ListView, ItemsSource, grouping and layout options keep working unchanged. The CRM view's ItemsSource property-changed callback still assigns to the field, so only the field type changes.

A test should check three things. A tap on a ScheduleEvent raises the outer view's event with that event. A tap on a non-ScheduleEvent item, such as a group header object, raises nothing. The selection is cleared after a tap.